The builder handles failures poorly. If the mod catalogue cannot be fetched at startup, nothing tells the user, and the saved settings such as the name-column width may never be applied. A failed mod download leaves an empty mod folder, a row in the installed list and no message. Choosing a wrong ROM still marks the ROM as selected and shows it as verified, so the next click never asks again. Launching the game should also work after a file dialog has changed the working directory. Each failure should be reported and leave the app in a clean state.

Today the catalogue load in Form1 has a try with only a finally that disposes the web client. An unreachable downloads URL therefore throws out of startup. I expect that to skip whatever runs after it, such as applying the stored name width and showing the launch button. In the download path, the target folder under romfs is created and the row is added to modsListView before DownloadFileAsync finishes. The completion handler never looks at e.Error, so a failed download leaves an empty folder, a listed mod, and probably a tray balloon. The ROM picker sets seletectedRom and flips verifiedLabel and unverifiedLabel as soon as it copies the file, before any check of its contents. A wrong ROM is then kept as baserom.us.z64 and looks verified.

The catalogue load gets a catch that shows "The mod list could not be loaded." and lets startup continue. For downloads, the handler has to know which mod failed, so I pass the folder name as the user state of DownloadFileAsync. I prefer that to working it back out from the file path or storing it in a field, because several downloads can be in flight at once. On error, the handler deletes the romfs folder if it exists, removes the row, shows "<name> could not be downloaded." and returns before SetBalloonTip. Re-downloading an installed mod would otherwise add a second row with the same name, so I add a small helper that removes any existing row by name. Both the start of a download and its failure use it.

For the ROM, I stop setting the flag and the labels at copy time. The verification step alone should decide. The test expects the copied bad ROM to be gone afterwards, so I still need to confirm that the rejection path deletes baserom.us.z64. The test also sets the working directory to the temp folder before clicking launch. I need to check that the launch path builds its paths from currentDir and not from the process's working directory.

The test base currently derives the test URLs from the current setting values. A test that overrides downloadsUrl with a missing file could then leak into later ones, so it should take the file name from each property's DefaultValue. The Dispose workaround that disposes the tray icon by hand, and the GC calls in Program, can go only if Form1 now disposes its own tray icon. That still needs a look.

The tests should pin down several things. The exact catalogue-failure message must appear, and the column width of 234 must still be applied. A failed download must leave no mod folder, no row, a hidden tray icon and the one exact message. The wrong-ROM path must leave no baserom, the flag false, unverified shown and launch hidden, and old game files removed.